With the client's container configured as it is today, several services that login and sync depend on still cannot be built. The REST settings need the user's settings service to decide between the REST and WCF task service. The sync processors need an event to wait on for work. The sync service manager needs a fresh hub client every time a session starts. The session's OpenID token provider needs a converter that turns access tokens into security tokens. All of these should resolve with the right lifetimes, so that a user can log in and sync without resolution errors.

Today the configuration registers the REST comms pieces: the access token provider, the file API clients factory and the REST task service wrapper. It also registers the WCF session service wrapper under the name "WCF", behind a Func keyed by name. It registers nothing for the user settings service, the wait event the sync processors use, the SignalR sync service client or the security token converter. So anything that takes these in its constructor fails when the container builds it.

The user settings service can't be a plain type mapping, because its worker has no public constructor. The session's service factory is what makes it. I'll register it as a factory that resolves IClientServiceFactory and calls CreateService with the current ISession's SessionInfo. Everything is resolved inside the lambda, so the session info is read when the settings service is requested, not when the container is configured. That matters because the session may not be set up yet at configuration time.

Lifetimes are where this can go wrong. Each sync processor must get its own event, so IWaitEvent is transient. It maps to the auto-reset event because the processors never call Reset, and a manual-reset event would stay signalled after the first signal. The sync service manager takes a Func and always starts fresh, so ISyncServiceClient must be transient too; a singleton would hand back a client from an earlier session. I'll also register the concrete SyncServiceClient as transient. Something probably asks for the concrete type, and without that registration it would fall back to the container's default for unregistered types rather than an explicit lifetime. The token converter probably holds no per-session state, so one container-controlled instance is enough.

A test should resolve each of these from a configured container. It should check that two resolutions of IWaitEvent and of ISyncServiceClient give different instances, and that the converter resolves to the same instance both times. It should also check that the settings service comes from the service factory, built with the mocked session's info.